The native event-storage structs in SelroLia.Dialogs have meaningless suffix names like EventStorageHolderPk and EventStorageHolderQv. These names don't say which control event each one backs. Give them names that identify the event, so the interop code and the control classes that cast to them are readable and maintainable.

Each of these five structs is an 8-byte sequential NativeCppClass wrapper around a single long. That long holds a handle, which the Module1 helpers read as a pointer and free as a GCHandle. There is one struct per event: object-select StateUpdate and UserReplaceObject, select SelectedItemChanged, slider ValueChanged, and tab SelectedTabChanged. Only the two-letter suffix tells them apart today, so a reader can't tell which event a cast like (EventStorageHolderQv*)c belongs to. That makes it easy to pair the wrong struct with the wrong clear helper.

I'm renaming each struct after the event it serves and leaving the layout alone: same Size = 8, same single _storage field. The change has to stay binary-compatible with the native side. I'm not merging them into one shared type. ForwardEventStorage and MoveAssignEventStorage are overloaded on these distinct pointer types, and one type would collapse those overloads. Every reference has to change with the structs. That covers the Module1 Clear*, ForwardEventStorage and MoveAssignEventStorage signatures and the casts in each control's event add accessor. A build plus a test that adds and removes each handler should confirm nothing is left behind.